The dashboard's button-mapping screens for the remotes beyond the Harmony 300 are only partly covered by UI tests. Today the tests reach the Harmony 350's mode buttons, but nothing exercises the button guide. Nothing checks that saving soft buttons in the customize view writes them to the device's button map. Nothing checks that restoring defaults from the device's hard-buttons view clears them again. We want a test that drives both screens for a TV device and checks the resulting button map on the mock platform, so that regressions in save or restore-defaults are caught.

The existing screen tests open the Buttons tab for a user, pick a mode, and step through views such as ButtonsControl and HardButtonsView. They assert that screen.Errors stays empty. They also read each result back from the mock platform. Neither the soft-button customization view nor the device-mode hard-buttons view is touched. Those views now handle Save, Cancel with confirmation, and RestoreDefaults with a Yes/No confirm through code-behind that calls into their view models. That is what I want to pin down.

I'll add a fact to ButtonMappingScreenTests that uses a "guideuser" account and a TV device named by a new Tv constant. The test first takes the screen-options path: pick the TV in ScreenOptionsModeSelector, click ChangeScreenOptions, and land on CustomizeSoftButtonsView. It waits until the Commands list has items and gives it a short extra wait. Then it finds the TextBlock whose DataContext is the LanguageCommand named "Guide", drags it onto dragDropTarget, and clicks Save. I wait for the dashboard to show and the customize view to go away, with the screen errors in the failure message. Then I read the button map back from Platform for the device and take its SoftRemoteButtons. There should be exactly one, with TextOnRemote equal to "Guide".

Next the test goes back through the Buttons tab using ButtonsModeSelectorMolson and ChangeButtonsMolson to reach DeviceModeHardButtonsView. After Commands populates, it clicks RestoreDefaults and then the YesButton scoped to RestoreDefaultConfirmControl. Scoping the click matters because other confirm controls, such as the cancel confirm, probably also have a Yes button. Once the dashboard returns, the soft buttons should be empty and no errors should be recorded. The TvSoftButtons helper keeps the platform read in one place.

One fragile spot is the device id. I use 120L for the TV's DeviceId, and the false argument to ButtonMapOf presumably selects device rather than activity maps. Both values need a check against the mock data so that "guideuser" really owns that TV. The drag depends on the Guide command being rendered as a TextBlock carrying the LanguageCommand. If the template differs, First throws, which is at least a clear failure. The waits on Commands guard against acting before the asynchronous command load finishes. I'll also update the class summary to mention the button guide's soft and hard buttons.